The Kirsh threshold dialog and the Custom Matrix dialog close on OK no matter what is typed. If the text is out of range or not a number, Form1's conversion then throws after the image backup is already taken. OK should keep the dialog open with a message until the values are ones Form1 can convert. The tests need to cover this case, and they also need to stop the file dialogs from hanging under Mono.

Today Form1 reads gt.txtBoxThreshold and the custom matrix boxes after the dialog returns, and converts them with Convert.ToByte and Convert.ToInt32. Bad text such as "300" or a letter throws at that point. The fix belongs in the dialogs, because they know what is wanted. GetThreshold will check, in FormClosing, the same type Form1 converts to: a byte for the threshold, an int for Blur, a double for Zoom. GetCustomMatrix will check every MaskedTextBox with int.TryParse. Each shows a MessageBox and cancels the close, and only when DialogResult is OK, so Cancel still closes. I prefer this to wrapping Form1's conversions in try/catch. It keeps the user in the dialog to fix the value. Form1's comment about the throw then has to say that the value is guaranteed.

In the test, the Kirsh case types "300" and presses OK, and the Custom Matrix case writes "x" and clicks the accept button. Each expects the message box, then Cancel, and the image stays unchanged with bitmapBackup null. The answer now opens a modal message box from inside the timer tick, so I'll dispatch answers with BeginInvoke, and the next tick answers the message box. Timer disposal moves into a finally so a throw in PerformClick doesn't leak it. Separately, the dialogs' InitialDirectory is passed the enum's name instead of GetFolderPath. Once that is fixed, Mono's dialog opens the real pictures folder and builds thumbnails, which can hang. Pointing XDG_PICTURES_DIR at an empty folder in the test avoids that, probably.